The test database fixture only points config.xml at the test database when the file still names "sim4tree". If the file already names another database, for example one left by an earlier run, the tests quietly connect to that database. The fixture should always point config.xml at its own database.

The fixture constructor creates a fresh database by running the create_database.sh script. It then rewrites config.xml with a plain string replace that matches only the exact text `<databasename>sim4tree</databasename>`. If the file holds any other name, the replace does nothing. Config.Instance.ReadConfigFile then loads the old value, and the connection opens against the wrong database. That probably happens when an earlier run already rewrote the file and did not restore it. I want the tag replaced whatever it currently contains.

A regular expression over the element, `<databasename>.*</databasename>`, covers any existing value, including an empty one. It is a small change and needs no XML parsing. Because `.` does not match a newline, the match stays within one line. The greedy `.*` could only misbehave if two of these tags shared a line. A test should pin down that config.xml names the fixture's Database after construction, even when it started with some other name.